The line focus device list needs its address, name and focus type columns to show each row's device values as readable text. That text should be centred and shortened to fit the cell the same way the status text already is, so that long names do not spill over or get cut off unevenly. The cell should not also paint the device object's own default text underneath. The Mute and Group columns are hidden, but they still need cell types so the grid can build every column of the row.

Each row's cells hold the device itself as a FocusBaseData value. The base FocusLineDeviceListCell already has the helpers the status text uses: prepareBounds, prepareCellText and drawCellText. They fit a string into the cell bounds, centre it and shorten it. What is missing is a way for the address, name and focus type columns to feed their own string through those helpers. Without that, the grid's default painting would at best show the value's formatted text, probably the object's ToString, and not the field that each column stands for.

I want one abstract text cell that does the painting, and small subclasses that only say which text to show: GetDeviceAddr converted to a string, GetDeviceName, and GetFocusType. The alternative is to store a plain string in each column's cell. I won't do that, because other code probably expects every cell in the row to carry the FocusBaseData, so I keep the value and change only what is drawn. I still call base.Paint so that the background, selection and border come out as usual. I mask out ContentForeground in that call so the object's own text is not drawn under mine. When the value is not a FocusBaseData, the cell paints only the base parts and returns. The Mute and Group cells can stay plain subclasses of the base cell, since their columns are hidden.

I still need to check that the columns are wired to these cells as their cell templates. I also need to check how prepareCellText handles a null name. A test should pin down that each cell draws exactly its own field, centred, and shortened when the cell is narrow. It should also check that a row with no device paints only the background, and that no second copy of the text appears.